The answer-writing tests no longer match how Calca prints results today, and they reference an outdated namespace. A derivative answer now comes out as "2 x", and a currency conversion puts the euro sign after the number. The tests should pin down the real formatting so they pass and can catch regressions.

This test class imports `Praeclarum` and expects `der(x^2, x) =>` to give "2x" and `$10 in eur =>` to start with "€". The formatter now puts a space between a coefficient and a variable in implicit multiplication, as the parser tests' "2 x^2" round-trip shows. The currency answer comes out as a decimal number followed by the euro sign. The code this class uses probably now lives under `Praeclarum.Text`, so the using directive has to change for the class to compile.

For the derivative, an exact "2 x" is enough. It may help to check whether a non-breaking space can appear here, as the `ToCode` helpers in the parser tests replace it. The currency rate changes from run to run, so I avoid asserting a value. Instead I match the shape with `^\d+\.\d+€$`: digits, a decimal point, digits, and the symbol at the end. That pins the position and format without tying the test to a rate.